The literal lookups, including the BigQuery data source's "credentials not found" message, now probably resolve ambiguously or to the wrong `Language`, which can break the build. The message must keep coming from the shared `ValmeZo` literals so users still see the localized error.

`CopiaDataSource` looks for a stored credential whose `Name` is equivalent to `CredentialsName`. If none matches, it throws a `KeyNotFoundException` whose text is built from `Language.Literals.CredentialsNotFoundParameterBetweenQuotes` and the credentials name. The reference is written as bare `Language`. That only works while `Language` resolves to the `ValmeZo` namespace through imports. Something else in the project probably now brings a competing `Language` into scope, so the short name stops meaning what it should.

I will fully qualify the reference as `ValmeZo.Language.Literals`. The Redshift control and the Sydadex server update view get the same qualification, so every place reads alike. I could add an import alias, or rename whatever collides, but explicit qualification is local and needs no per-file import changes. It also leaves the other code alone.

Nothing changes at runtime: same exception type, same resource key, same formatting with `CredentialsName`. Other unqualified `Language.Literals` uses elsewhere still need a look. A test should pin down two things. The project compiles. A data source whose `CredentialsName` matches no credential throws `KeyNotFoundException` with the localized text containing that name.